Once GDelayTime seconds have passed in a ride, power-ups spawn every frame at the current traffic pattern instead of just once. Only the first pattern that loads after the delay should carry a power-up, placed as that pattern spawns ahead of the rider, so the road isn't flooded.

Right now Update checks three things: the ride has started, ObstacleCreation.instance.loadedpattern is non-null, and Time.time - StartTime >= GDelayTime. Once all three hold they keep holding, so CreatePowerUp runs on every frame against the same pattern's transform. Nothing records that a pattern already got its power-up. The result is a stream of duplicates instead of one offer tied to one newly loaded pattern.

I'll keep the timing check and add an edge trigger on the pattern itself. A field mLastPattern remembers which pattern was seen last frame, and CreatePowerUp fires only when the current pattern is non-null and differs from it. I update mLastPattern every frame, even when no power-up is made. That way a pattern already on the road when the delay ends does not count, and only the next one loaded qualifies. When a pattern is destroyed and loadedpattern goes null, that is recorded too, so the following spawn counts as a change. I'm leaving StartTime as it is. Whether CreatePowerUp resets it, and so how often later patterns get a power-up, still needs a look. A test should confirm exactly one power-up appears for a newly loaded pattern after the delay, and none appear before it.